The form for editing unit prices on purchase vouchers has three problems around its query. If the search fails with an exception, the error is shown, but the method can then still report rows from an earlier successful search, so stale results look current. When the search criteria fail validation, the user sees the validation prompt and then also a misleading "no results" message. Right-clicking a grid column header crashes the context-menu handler. The goal is clear feedback: on failure, save is disabled and no rows are reported. "No results" appears only after a real query, and header clicks do nothing.

ConsultarDetalle currently catches any exception from the purchase query, shows the message, and then falls through to the code after the try/catch. That code tests iRegCount, which still holds the count from the last successful query. So a failed refresh can return true and leave btnGuardar in whatever state the earlier list put it. I want the catch to disable btnGuardar and return false, the same as the existing "nothing found" branch does. Generar treats any false as "no results" and shows that message. Validation failures inside ConsultarDetalle also return false, so the user gets the validation prompt and then a second, wrong message.

To tell the cases apart without changing the bool return type, I'll add a _consultaRealizada flag. It is reset to false at the start of the try block and set to true right after ConsultarComprobantesPorPuntoPorFecha returns. Generar shows "no results" only when the flag is true. Switching to an enum or a tri-state result would be cleaner, but it would mean touching every caller of ConsultarDetalle. Other callers may exist and need a look before I rely on the flag alone. With this ordering, an exception thrown after the query succeeded, for example while binding, still leaves the flag true. Generar would then show the error and also "no results". That is a smaller problem than before, but it remains.

Separately, grdDetalle_CellContextMenuStripNeeded indexes Rows[e.RowIndex]. A header click passes RowIndex -1 and throws. Returning early when RowIndex is below zero fixes that.

Tests should pin down four cases. A query exception returns false, disables saving, and shows only the error. A validation failure shows only its own prompt. A real empty query shows "no results". A header right-click does not throw.